The teacher card that opens from the teacher list has no test covering stepping to the next record. It should move to the next teacher in the list as currently filtered, in row order. Without a test, a regression in that step could go unnoticed, and the card would jump to the wrong person. The test data also holds only one teacher in the department, so there is nothing to step to.

Today the test helper Card builds a TeacherInfoForm with the category, table name, department, TeacherId and editbool, but never sets an Owner. So every card in the tests opens on its own, and nothing exercises the path where the card reads from the list that opened it. The test adds one teacher, 李明, in 语文组. It then opens TeacherReportForm and checks that the grid is filtered to that department. With a single matching row there is no "next" record, so a stepping test would be empty.

I give Card an optional Form list parameter, defaulting to null, and assign it to Owner. Existing calls keep their current behaviour. I also add a second teacher, 张华, to 语文组 before the list opens, so the grid has at least two rows. The test then selects the first data cell with grid.Range(1, 1, 1, 1).SelectCells() and opens a card on the first row's 编号 with the list as owner. It clicks toolStripButton5_Click and asserts that TeacherId now equals the second row's 编号. Reading both ids from the grid, rather than assuming an order, keeps the test independent of how the list sorts. Passing the department as empty checks that stepping follows the list rather than the card's own filter. I close this card before the later card is reopened on bh.